Some integration tests check several unrelated behaviours in one fact. The help test also covers create-name validation and who may run clans-admin, and the start test also checks saving on server quit. A failure does not point at the broken feature. Each test should check only what its name says.

Right now the help test builds a Session that names Steam_103 as an admin and spawns Carol with that id. It checks the help listing, the unknown-area message and an empty clans-create. It then runs clans-admin list from the server, from Alice (refused) and from Carol (forwarded to the server). The start test also quits the server and asserts "World TestWorld saved" in its output. Both names promise more than one thing, and a regression in admin forwarding or saving turns a help or join test red.

I am narrowing each test to its subject. The help test becomes a plain Session with only Alice, and it keeps the clans-help output and the unknown-area line that lists admin, clan, debug, meta, party. The start test ends when the server sees Bob go offline. I am renaming both so the names match. Dropping the admin id goes together with removing Carol's process, which is spawned by its own `session.Player` call. I still need to confirm that name validation, the admin permission path and save-on-quit each have their own focused test, because those assertions must stay covered somewhere.